In the lobby test that picks a game from the dragon list, the second click on the five dragons entry should open the new Five Dragons room page, filled with the rooms the server sends. That page is not being reached today. The test still expects the Cash Cove room page for the chosen game, so it does not check that the player lands in the right room list.

Right now CUIUtility.GetFormName ignores the category and index and always returns UIManager.GetRoomPagePath for the game id. RoomPageScripts has no entry for the five dragons room form. So the new 1017 versions, whose room pages live in UIManager's scratch table, never get their room page opened with the right script. I'll have GetFormName ask UIManager.GetScratchPagePath first and fall back to GetRoomPagePath only when that is empty. Old games then keep their current path. I'll also map both FiveDragonRoomForm and the scratch room-page path for FiveDragonNew to Game17New.UIRoomDragonNewPage. I chose the fallback over a lookup keyed on game id, so the scratch table stays the single source for the new versions.

The test needs to follow this. It clicks ViewForDragonsItem/17 instead of /18. The wait after the second click becomes an "until m_Content/0/m_NumText", because the room list fills only once the server answers. A fixed wait of 10 could probably race that. The assertion should pin the result down: DyUIRoot/FiveDragonNew/m_Content/0/m_NumText reads "1", which shows the first server room was drawn. The existing checks stay: the hidden game 16 and the game list closing.